The procedural frame texture in the Weathering class is hard to read because of its local names. `front` is really the base bronze colour of the frame and rivets. `wx`, `wy` and `man` are really a rivet centre and a Manhattan distance from it. Someone tuning the rivets or the bevel has to work out what each name means before changing anything. The pixels must come out exactly the same. Only readability should change, to match the clearer naming going into the other texture and UI helpers.

Right now the frame loop picks each pixel's colour from its `edge` band: outline, then `front * roll`, then `lit`, then outline again, then a fading shadow, then clear. After that it checks the nearest corner rivet. It finds the centre as 7 or W - 8 on each axis, depending on which half of the 64px texture the pixel is in. It adds the absolute offsets into `man`, and inside a distance of 5 it paints the rivet: `lit` at 1 or less, `front * roll` at 3 or less, outline beyond that. The comment already names the rivet centres and says the radius ends inside the 14px border. The variable names tell the reader none of that. `man` in particular reads like a word, not "Manhattan".

I'm renaming `front` to `bronze`, because it is the frame's base metal tone and is used in the bevel and the rivets alike. The rivet locals become `rivetX`, `rivetY` and `rivetDist`, so they match the comment above them. I considered pulling the rivet logic into a helper. That would mean passing `roll` and the colours around, and it would spread out the branch chain, so I'm keeping this to plain renames.

Every reference has to change in the same edit, including both uses of `bronze * roll`. Nothing else moves: not the comparisons against 1, 3 and 5, not the alpha cap, and not the Noise seed. If there is a test, comparing the generated texture's pixels before and after is enough. The rivet pixels at the corners and the bevel band are the parts worth checking.